The view model files carry stale using directives. Some point at old AssetVision namespaces and at NormeTix sub-namespaces that no longer resolve, and some treat SyncMessage as a namespace when it is a type. The project should build cleanly, with only the imports it actually needs.

This file imports NormeTix.LocalModels.Settings, NormeTix.LocalModels.SyncMessage, AssetVision.Resources and NormeTix.ViewModels.Map. It also aliases ILocalAppSettings to the Settings namespace. SyncMessage is used elsewhere with a using static for its nested SyncMessageProgress, so it is probably a class. That means a plain namespace import of it fails. The AssetVision, Settings and Map imports look like leftovers from the old naming and probably no longer resolve. I'll switch to using static NormeTix.LocalModels.SyncMessage so the nested members stay reachable unqualified, and drop the dead imports and the alias.

Removing the alias is only safe if ILocalAppSettings still resolves through NormeTix.LocalModels or another remaining namespace, or is no longer used at all, so that needs a check. The same cleanup applies to the other view models and Droid services, where SyncMessage, Constants and DatabaseValue become static imports. The real test is that the whole solution compiles with no missing-namespace or ambiguous-type errors. Sync-progress handling should then behave exactly as before.